Registering a settings file under a name that is already registered leaves both paths stored, so later reads get them joined by a comma and cannot open the file. Reading a key the file lacks throws instead of giving null. Re-registering should replace the path, and a missing key should read as null.

The register method calls `_settingsFiles.Add(name, filepath)`. Per the existing comment, adding a name twice keeps both paths, and the indexer returns them joined by a comma. That looks like a NameValueCollection, and the joined string is not a usable file path. The fix is to assign through the indexer, which replaces the stored path. I prefer that to removing the name and then adding it again, or to checking first, because it is one step and says exactly what I mean.

The getter reopens the mapped configuration on every call and reads `AppSettings.Settings[key].Value`. For an absent key the indexer returns null, so `.Value` throws a NullReferenceException. The catch only handles ConfigurationErrorsException, so that exception escapes. A null-conditional access returns null instead. Callers of the getter probably need a look to make sure they handle null.

Tests should cover three cases. After registering a name twice, a read must use the second file. A missing key must return null. An existing key must still return its value.